The contact discussion record class still refers to the older database context, typed database and time-chart prioritizer types. The rest of the record layer (phone, date and issue records, among others) is moving to the renamed framework types, so this class falls out of step. Callers can no longer pass the database object they hold into its constructors and static finders, and its prioritizer no longer fits the framework's contract. The class should build and behave as it does today against the current database and prioritizer types, with the same public shape as its sibling record classes.

Right now `ContactDiscussion` accepts a `DatabaseContext` in its constructor and in the static helpers `FindContactDiscussionById` and `SelectContactDiscussions`. Internally it casts its `Database` to `RecordDatabase` wherever it needs table data or typed record operations: the copy constructor, `HierarchyFix`, `DeepSearchHelper`, the table binding that reads `Partition.DatabaseTag` from the data set's extended properties, and the lazy loads of the contact and the top-level discussion. Its `RecordPrioritizer` override returns a `TimeChart`, and the nested `ContactDiscussionPrioritizer` derives from `TimeChartArea`. The derived `ContactDiscussionRecord` also takes a `RecordDatabase`.

The sibling records are being moved to `DataSetBase` as the untyped database parameter and `PlannerDatabase` as the typed one. `PhoneRecord`, `DateRecord` and `IssueRecord` all make exactly that swap. If this class keeps the old names, it either stops compiling or becomes the only record that wants a different database object from everything around it. The same holds for the prioritizer. The `RecordBase` side probably now expects an `IRecordPrioritizer` for the override and `RecordPrioritizerBase` for concrete prioritizers, and I need to confirm that in the base class before relying on it.

I'll handle this as a straight type substitution, not a redesign. Each `DatabaseContext` becomes `DataSetBase`, each `RecordDatabase` cast and declaration becomes `PlannerDatabase`, the `Database` property returns `(PlannerDatabase)DatabaseBase`, `TimeChart` becomes `IRecordPrioritizer` and `TimeChartArea` becomes `RecordPrioritizerBase`. I could add adapter overloads that keep the old signatures alive. That would leave two parallel type families in a class that matches its siblings in every other respect, and the other records are clearly not doing that, so I won't. The local in the parent lookup that currently holds a `DatabaseContext` just becomes `DataSetBase`, because it only needs `RecordOperations.ContactDiscussion`.

I need to keep the existing null handling unchanged. The copy constructor still throws the deleted-record argument exception when the source has no database. The lazy loaders and `HierarchyFix` still skip work when the cast yields null. The table binding still checks `temp` for null before calling `SetDatabaseTable` with `ContactDiscussionTableData`. One thing needs checking. These are hard casts, so anything stored under `Partition.DatabaseTag`, or returned by `DatabaseBase`, has to actually be a `PlannerDatabase`. Otherwise the cast throws instead of yielding null. I also have to confirm that `PlannerDatabase` exposes `ContactDiscussionTableData`, `IsNotTopSearchableTable`, and `RecordOperations.Contact` and `RecordOperations.ContactDiscussion`, and that `DataSetBase` exposes `RecordOperations`.

The `AreRelated` logic inside `ContactDiscussionPrioritizer` stays as it is. It only needs the new base class to declare the same abstract or virtual `AreRelated(RecordBase, RecordBase)` signature, and I still need to look at that. Callers that construct `ContactDiscussionRecord` or call the static finders will need to pass the new database types. Any code that reads `RecordPrioritizer` as a `TimeChart` will have to be updated too, and I should search the project for those uses.

For tests, I want to confirm four things. A `ContactDiscussionRecord` built from a `PlannerDatabase` initializes and receives a valid `DiscussionId`. The copy constructor still throws the expected argument exception when the source has no database. Finding by id and selecting by criteria still go through `RecordOperations.ContactDiscussion`. The lazy parent, contact and top-level lookups still resolve through the typed database. I also want a test showing that two discussions with the same contact and parent are still reported as related by the prioritizer that `RecordPrioritizer` returns.